When the GPS serial listener fails to set up its port, the failure is logged and swallowed, but the listener can be left without a buffer queue. Later use of that listener can then fail on a null queue. A failed listener should still have a usable, empty queue.

Right now the SerialListener constructor creates myBufferQueue inside the try block. It does this only after it builds the SerialPort, sets its properties such as StopBits, and wires the Received handler. Any exception before that point goes to the catch, which logs it and swallows it. The object then has a null queue. The doc comment even admits this. If Open itself fails, the queue already exists, so the gap covers only the earlier setup steps. Other members of the listener probably read or dequeue myBufferQueue, so they would hit a null reference instead of just seeing no data.

The simplest fix is to create the queue first, before the try block. The doc comment then changes to promise that the queue is never null. I prefer this to null checks at every place that uses the queue, because one invariant set in the constructor is easier to keep. The port may still be unopened, and that stays as before. A test should force a setup failure and check that the queue is non-null and empty. It should also check that the listener's reads still work without throwing.